The serializer format names describe encodings (Protobuf, BIN, EFF, Xml, Binary) rather than who reads the data, and code that talks to the same device picks different ones. For example, the CCP state machine writes its reply with EFF, but the router reads the receipt as Protobuf. We want the formats named and chosen by role, device versus configuration tool, so each end of a transfer clearly agrees on one format.

Today the CAN tests pick their formats by hand. `Received<T>` reads what the controller got as Protobuf. `Package<T>` reads the install package file as BIN. The bootloader test builds its package stream with BIN before calling `LoadInstall`. Elsewhere the router's `PrepareData` and `TranslateMessage` use Protobuf, while the CCP state machine serializes its response with EFF. The gauge code checks for Xml and combines Binary with Protobuf on property masks. Which format a device path needs is implied by these encoding names, not stated. So it is easy for a writer and a reader to drift apart. I am collapsing these into role-based values: the device-facing paths share one large-device format, and the XML/design-file paths share a config-tool format.

The tests have to follow, or they will no longer compile once the old members go away. I am not keeping the old names as aliases, because that would let the mismatch come back. Every serializer in this test becomes the large-device one: received messages, packages written by `CreateInstallPackage`, and the hand-built bootloader package. The tests should still prove that a message sent through each conduit arrives intact. They should also prove that the data read back from a built package equals what was loaded. Finally, the 44-byte bootloader image, a multiple of 4 so the package's 4-byte padding adds nothing, must round-trip into `CcpController.Memory()` byte for byte. Whether the device bytes stay identical to the old Protobuf/BIN output still needs a look.